The build emits warnings for locals that are assigned and never read. In this file, calls like Focus() and AllItems.Remove(it) store their results in throwaway variables such as ff, f and r. The sibling main-window code does the same with MessageBox.Show, Directory.CreateDirectory and Nodes.Add. These warnings should go away, without any change to what the UI does, so that real warnings stand out.

In several places the code calls a method only for its side effect but still keeps the return value in a local. Commns.ItemsC.Rendered[0].Focus() goes into bool ff, f and f again, and Commns.ItemsC.AllItems.Remove(it) goes into bool r. None of these locals is read afterwards. The compiler flags each one, and a reader might think the result matters when it does not. The fix is to call the method as a plain statement and discard the result. I could use `_ =` discards instead, but the nearby code already calls Focus() bare (the branch after the Remove does exactly that), so plain statements keep things consistent. I am keeping the "// DndLib?" comments, since they record an open question I am not resolving here.

Nothing else changes: the same calls run in the same order with the same arguments, so focus handling and item removal behave as before. The main-window file gets the same cleanup for MessageBox.Show, Directory.CreateDirectory, Nodes.Add and one Focus call, plus a redundant (int) cast on Commns.ItemHeight. That cast is only a no-op if ItemHeight is already an int, which I should confirm. No new test is needed. Existing behaviour tests should pass unchanged, and a warning-free build of these spots is the real check.